Opening a label file from the recent-files list has problems. If the file cannot be opened, the current file name is still overwritten. The window title can land on whichever form happens to be active. Tools stay inactive, and the label still counts as modified. A recent-file open should behave like a normal open.

This handler opens a JDS file whose path arrives as the sender's text. It assigns that path to the shared `filename` field right away, before `File.Open` runs. If the open throws, the catch block runs, yet `filename` already points at the failed path. Any later Save would then target that path. After a successful load the handler sets `Form.ActiveForm.Text`. That can be null, or it can be another form if the focus has moved, for example to a dialog. The handler also never calls `ActivaTools()` and never clears `haycambios`. As a result, the tools stay in whatever state they had, and the freshly loaded label still looks unsaved.

I'll put the path in a local variable first and copy it into `filename` only after the stream is open. For the title I'll use `this.Text`. After the load I'll call `ActivaTools()` and reset `haycambios`, which is what the regular open path is being changed to do as well. Save and the other title updates need the same switch from `Form.ActiveForm` to `this`. A test should check two things. First, a missing recent path leaves `filename` unchanged. Second, a valid one gives a clean, titled, tool-enabled window.